When a receipt is saved, the course information is still auto-saved through the general helper. The student information, by contrast, goes through the receipt-specific helper. Course saving should follow the same path so the receipt save logic stays consistent and lives in one place. Two unused using directives should also go.

The save routine builds one SQL batch in fSQL. It appends the receipt main and detail statements, then the student auto-save from ReceiptHelper.AddStudent(), then the course auto-save from AHelper.AddCourse(). The course step is the odd one out, because every other receipt-related piece already comes from receipt-scoped code. I want ReceiptHelper to own course auto-saving too, so the call here becomes ReceiptHelper.AddCourse(). That means ReceiptHelper needs an AddCourse that returns the same SQL text AHelper.AddCourse currently produces. I'll add or move it there. Whether AHelper.AddCourse is still used elsewhere needs a look before removing it.

The rest of the flow stays the same. IsSaveSuccess is set only when fSQL is non-empty, and the call order is unchanged. A test should confirm that saving a receipt with a new course still inserts the course row, and that an empty batch leaves IsSaveSuccess untouched. While here, I'm dropping the DevExpress.Utils.Menu and DXErrorProvider usings, which I believe this file no longer uses. A build will confirm that.